The paging snap component keeps its highest allowed page index in a field called `num`. The name says nothing about what the value means, which makes the clamping logic and the header comment hard to follow. Rename it so its role as the last page index is obvious. Behaviour must not change.

Right now `num` starts at 3, and in Start it is reset to `transform.childCount - 2`. In the press handler it serves as the upper bound when the computed index is clamped: an index above `num` becomes `num`, and an index below 1 is raised to 1. So the value is really the last valid page index, and the header comment says the range is "1..num", which only makes sense once you have read the code. I am naming it `lastPage` instead of something like `pageCount`, because it is an inclusive upper bound and not a count. With a lower bound of 1, a count-style name would invite off-by-one misreadings.

This is a pure rename. The initial value 3, the `childCount - 2` assignment and both clamp comparisons stay exactly as they are. I also update the header comment to say "1..lastPage". The field is private, so nothing outside this class should depend on it, though a quick search for other uses is still worth doing. No behaviour changes, so any test on snapping and clamping should still pass.